The level select screen code works but is hard to read. The arrow animation relies on two private fields named just t and p, and the selected level is held in a local called indexEx, so a reader must trace every use to learn what each holds. Two comments also mislead: one says achievement 1 is granted every time the screen opens, and another says endless times of 60 hours or more cannot fit two-digit hours. Names and comments should say what the code does. Screen behaviour, arrow motion and the rank display must not change.

In ChangeLevelDes, t grows by Time.deltaTime * 40 and p is Mathf.PingPong(t, 25), so p moves back and forth between 0 and 25. Its only use is to push the two arrows in ArrowTFs sideways, the right one by +p and the left one by -p. I plan to call them arrowTime and arrowOffset. Both are private fields on SelectLevels, so only this class can refer to them and the rename stays inside this file. The local indexEx is just a copy of UIManager.curLevelID. Every branch reads it as a level id: 8 is endless, above 8 clears the missions, 0 and 9 are the ends of the arrow range. So I'll call it levelId.

I'm leaving the logic alone on purpose. The code hints at other cleanups, such as merging the three arrow branches or moving the animation state into its own component. Either one would risk small changes, for example the order of SetActive against the localPosition writes, or whether an arrow hidden at level 0 or 9 has its position reset to zero. A pure rename can't change behaviour, and that is easy to check by reading. Hour, Min and Sec are also unclear but readable, so I'm not touching them.

Two comments need fixing. The achievement comment says achievement 1 is "granted" every time the screen opens once levelUnlock[8] is 1. The call to UIManager.ChangeAchievement(1) does run each time, but I believe ChangeAchievement pays out only the first time. I'll check that inside ChangeAchievement before I write it into the comment. Then the comment can say the achievement is claimed each time and paid once. The EndlessRank comment gives the wrong reason for the cutoff. 216000 seconds is exactly 60 hours, and 60:00:00 would fit in two digits without trouble. The real rule is the `< 216000` check: anything at or above it is capped and shown as 59:59:59. The 3725 → 01:02:05 example stays, since it is correct.

I'll look at the edge cases again to be sure nothing moves. At level 0 the left arrow is hidden and set to the origin, and the right arrow gets +arrowOffset. At level 9 the right arrow is hidden and set to the origin, and the left arrow gets -arrowOffset. For every other id both arrows are shown and mirrored. The mission table is still read as LevelMissionString[i, levelId] and the completion flags as UIManager.LevelMissionList[levelId, i]. That reversed index order is deliberate and the existing comments already explain it, so I'm keeping both lookups exactly as they are. The animation numbers stay the same too: a rate of 40 with an amplitude of 25 gives roughly a 1.25 s round trip.

This pass also renames things in other files: the NPC-creator local and the gold bonus local in UIManager, the shake rest position, the plane chooser in SelectPlane, and the hash-nibble locals. None of them reaches into SelectLevels's private state. So nothing in this file has to change to match them. I'll still build the project to catch any rename I missed.

A test should confirm that nothing visible changed. With a fixed deltaTime sequence, the arrow localPositions should match the old values at levels 0, 9 and somewhere in between, including which arrow is hidden. The mission labels and dot sprites for a sample level should come out the same. An EndlessRank of 3725 should still show 01:02:05, and a value of 216000 should show 59:59:59.